When the device reads the licence number, the progress events it raises are labelled as a licence-number write. Anything listening to configuration progress, such as a UI status list or a log, shows the wrong step: a write appears to be skipped, started or finished when a read is what actually happened. The read should report its Skipped, InProgress and Completed states under the read operation, so progress displays and logs match what the device is doing.

Today this method, which is probably the licence-number read, raises OnConfigOperationProgress with ConfigOperation.WriteLicenseNumber in four places. It reports Skipped when _HardwareId is not in LicenceEnabled, Skipped when the cached FirmwareVersionNumber is below 218, InProgress before the MODBUS command, and Completed after ThrowExceptionIfErrorCode passes. The cause is plain mislabelling, probably copied from the write path. I will switch all four to ConfigOperation.ReadLicenseNumber rather than fixing only some of them, because a listener that sees InProgress under one operation and Completed under another would never close out either one. I am also adding a short comment saying which operation these events belong to. The existing comment about the cached firmware version still says "the write is skipped", and that wording needs a look so it reads correctly for a read.

I still need to confirm that ConfigOperation has a ReadLicenseNumber member. I should also check whether any consumer, such as a UI mapping or a step list, keys on WriteLicenseNumber to track this read. If one does, it has to move to the new value, or it will stop seeing the step. A test should subscribe to the progress event and cover three cases: unsupported hardware, firmware below 218, and a successful command. In every case each raised event should carry ReadLicenseNumber and none should carry WriteLicenseNumber. When ThrowExceptionIfErrorCode throws, the only event should be InProgress, with no Completed after it.